Multi-sector writes to the emulated IDE/SD drive are broken. When a program sets a sector count greater than one and issues a write, only the first 256-byte sector reaches the image file, and the write completes after 256 bytes regardless of the count. A sector count of 0 also causes an exception on the next data access. Writes should honor the full sector count, and a count of 0 should not crash the emulator.

Today the data-port write path fills sectorBuffer and triggers the image write once sectorBufferIndex passes 255. So every write is treated as exactly one sector. The non-raw branch also writes a fixed 256 bytes to m_fpSDCARD. Yet the sector count register handler already sizes sectorBuffer as sectorCountRegister * 256. A count of 0 gives an empty array, and the first store into it throws. The fix is to make the completion threshold and the write length both follow sectorCountRegister * 256. The buffer and the register then agree, and the drive reports ready only after the last byte of the last sector.

For count 0 I keep one sector's worth of buffer, using Math.Max(count, 1) * 256, so the array is never empty. The threshold still uses the raw register. With count 0 it becomes -1, so the first byte completes the command. Whether that byte then gets stored into sectorBuffer still needs a look at the ordering. The non-raw write of 0 * 256 bytes writes nothing. I still need to check whether the raw-image branch and the read path assume one sector. Tests should cover a two-sector write landing at the right offsets, ready status only after 512 bytes, and count 0 not throwing.